In key-only mode, the GmHeroLineUpDesc config manager reads only the keys of each row, even though every line is already parsed during loading. Rows should be read in full up front and recognised as fully loaded, so later access does not re-read them.

Today the load loop calls item.ReadItem(m_tf, m_readKeyOnly). With m_readKeyOnly set, only the key fields get parsed, and the entry keeps data.Line = m_tf.CurrentLine so the rest can be read later. That means each line is tokenised twice: once now for keys and again on first real access. The fix is to always call ReadItem with false, so the whole row is filled during the pass that walks the lines anyway. In the m_readKeyOnly branch I also set data.ReadAlready = true, so whatever lazy path checks that flag probably skips re-parsing. I still keep data.Line because other code may use it.

I keep the m_readKeyOnly branch and its flag instead of removing key-only mode entirely. Other code probably branches on it, and I want to limit this to one file. I need to confirm that ItemData.ReadAlready exists and that the lazy getter respects it. A parse error in a non-key field now fails at load time and increments m_ErrorCount instead of failing later. A test should load in key-only mode and check two things: that non-key fields are populated right away, and that no second read happens.